The print layout tab of the service settings page reads and writes Internet Explorer's page setup in the current user's registry, but no UI test covers it. We need one that checks two things. The tab must show the margins the setup wizard leaves behind, converted from inches to millimetres. Editing a margin and the print-background option must then write the new values back. Without this, a broken conversion or an unsaved change in the print layout would go unnoticed.

The wizard flow test now deletes the PageSetup key first. It then checks that the wizard writes margin_left as "0.166535" with an empty header. I want a matching test on the settings side. It should not depend on the order the tests run in, so it writes its own starting values into HKCU first: the wizard's margin_left and Print_Background set to "yes". Then it opens the service settings page through PelmerelUi and selects the print layout tab. After a short pump, it asserts that the A4 left margin box shows "4.23". That is 0.166535 inches in millimetres to two decimals.

The write path types "10" into the margin box, clicks the A4 margin button and ticks the print-background checkbox. Afterwards it expects margin_left to read "0.393701", which is 10 mm in inches. The checkbox mapping is less obvious. A stored "yes" shows the box unchecked, and checking it stores "no". The test pins that inverted mapping as the page behaves now. Whether the inversion is intended still needs a look. I also assert that exactly one message box, "서비스 설정 저장", appears during these steps. That shows the margin save confirms once and the checkbox change adds no second prompt. The registry is read back only after the UI is disposed, so anything written late is included.